When a player who holds a horn sends a world chat line, it never shows up on the broadcast strip: other players never see it scroll across. World speech should roll across that strip as ": message", so a horn does what players pay for.

The test already covers local chat: a line from the neighbour lands in the NGUIHTML chat box, is sent as ChatToLocal_Request, and filtered words do not appear. There is no test for world talk. I need the client to handle CP_TALK_WORLD by creating a WorldBroadcastPanel with a WorldMSGLabel whose text label reads the sender part, then ": ", then the message. The server side probably has to check the speaker's horn (GameServer.Social.HornTid) before relaying. That check is why the test first gives Nell one horn under a lock on server.World. I still need to check whether a horn is spent per line and what happens when she has none.

I am reusing the existing line object and the same neighbour so the test stays close to the local-chat flow. The check waits frames until the label object exists and its text equals ": hear ye" exactly. That pins the format, and the empty part before the colon suggests the sender name is blank in this path. I will confirm that rather than assume it. Matching the exact string catches stray prefixes, and polling for the object catches a panel that is never created.